The interop wrappers in the TeldaTra namespace name the out-parameter that receives a native exception pointer inconsistently. In FloraDensitySettings it is the vague `intPtr`, and across the Flora classes it is `intPtr`, `num` and other names. A reader can't tell at a glance which local carries the exception and which holds the call's return value. We want one clear, uniform name for that local in every wrapper. Behaviour must not change. This is purely a readability cleanup.

Right now, Awake and the parameterless constructor of FloraDensitySettings each declare an IntPtr local called `intPtr`. They pass it as the `out` argument to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about its role. It also reads awkwardly next to the result variable `ptr`, and in sibling files next to `intPtr2`, where the same pattern sits beside a local that really is a general pointer. I'll rename the local to `exception` in both methods so it states what it holds. Other Flora wrappers get the same treatment: some use `intPtr`, three use `num`, and they all become `exception`. A shared helper to wrap the invoke-and-raise sequence would remove duplication, but it would touch call shapes across many generated-style wrappers. That is more risk than a naming fix needs, so a plain rename is the better choice.

The only edge case is a clash with an existing local or member named `exception` in the same scope. I should check each method touched, though in these two methods the only other local is `ptr` and there are no parameters. Declarations that initialise to `default` or `IntPtr.Zero` elsewhere keep their initialisers. Nothing new needs a test. The existing build should compile, and Awake and construction should still raise on native exceptions exactly as before.